When there is no Excel window handle, the floating sheet menu panels appear unowned whenever they are shown again. They can drop behind the workbook window, and the keyboard focus may not return to the workbook. The panels should stay above the workbook window, and the workbook window should keep the keyboard.

Right now ShowMenuForm records Form.ActiveForm, shows the panel, and then reactivates whatever form was active before. If Excel supplies a handle, that part is probably handled elsewhere. Without one, ExcelWindowHandle is IntPtr.Zero and the panel has no owner, so nothing keeps it above the workbook window. Form.ActiveForm may also be Nothing or some other form at that moment, and then focus does not reliably go back to the workbook. Since menuHostWindow is the form that hosts the menus, I will make it the panel's Owner and the form to reactivate. Ownership keeps the panel above its owner without making it TopMost over everything. I am restricting this to the no-handle case so the Excel path stays as it is.

The startup test should switch between several sheets and wait a bit after each switch. It then checks that the workbook window ContainsFocus and that every visible "MenuOf…" form has that window as its Owner. WaitFor, which currently lives privately in WbsEditTests, moves into TestHost with a timeout parameter so this test can use it too.